The leaderboards client can only read the ranks around a given player. Anything that wants a leaderboard's top list, such as a tournament board that polls for its leading entries, has no way to ask for it. I want a way to read a leaderboard's scores for all players, either from a given place or as a block ending just above a given place, in the right period. A period with no scores should answer ScoresNotAvailableForPeriod rather than an empty success.

Today the client posts a score and answers "around a player" through service.Around, filling GetScoresForPlayerData with the entries and a Cardinality taken from service.Ranking for that period. The service already keeps a full ranking per leaderboard and period, but the client only exposes player-centred windows. So a caller that needs the top of a board, probably the new leaderboard accessor that polls and keeps a top list, cannot get it.

I will add a call that takes the same kind of arguments the maker's API uses: leaderboard, an optional start, before, count, scope, the include flags, the period offset and a callback. It takes service.Ranking in the period that Period gives for the offset. With a start, it skips that many entries. With a null start, it skips Math.Max(0, before - count), so the window is the count entries just above the before place and is clamped at the top. Then it takes count entries and maps them with Read into LeaderboardData. The scope is treated as all players. Slicing Ranking directly is simpler than bending Around, which is centred on a player id. The cardinality and extra flags are accepted for the signature only, and I am not setting a cardinality here.

For edge cases, a null service or a null or empty ranking gives null data and ScoresNotAvailableForPeriod. A start past the end yields an empty list with no error. A test should post a few rival scores and the player's own, read the top window, and check the order. The class summary should also mention reading from the top.